The client, project and bill-to drop-downs on this form, and the similar client, project, task and contact lists on other forms, are bound through a DataSet using "Table.Column" member names such as "Clients.Name". They probably do not display or select reliably like this. Each list should show its items, including the leading "<All>" entry, and return the right selected value, the same way on every form.

Today each list gets a whole DataSet from AppData.dbData (GetClientData, or the project and contact data here) as its DataSource. DisplayMember and ValueMember are set to dotted paths like "Clients.Name", "Clients.ClientID", "Projects.Project" and "Contacts.Contact". So the binding depends on the table inside the DataSet carrying exactly that name. Elsewhere the project-task query is bound as "Projects.Task" while the plain task query uses "Tasks.Task", which shows how tightly these paths are tied to table names. The code only ever uses Tables[0], and the "<All>" row is inserted into Tables[0] anyway. Binding straight to that DataTable, with plain column names "Name", "ClientID", "Project" and "Contact", drops the dependency on table names and keeps the inserted row in the bound list. I could instead keep the DataSet and fix the table names, but the dotted path is the fragile part, so I'd rather remove it.

The same pattern appears in several other forms, including the task lists, so I'm changing them all together to keep things consistent. A test should check that each list shows "<All>" first and then the data rows. ClientList.SelectedValue should return a ClientID. SetField(..., All) should still select that first entry, and switching between project and task queries should still show the task names.